When the player makes an offer to an outlaw and the outlaw moves off while the money question is still being asked, the interaction does not end cleanly on both sides. It should close fully: the player's money inquiry stops, neither character is left interacting, and the interaction manager holds no leftover interaction.

When the player begins an interaction, the controller sets m_isInteracting and stores the id that Game.InteractionManager.InitiateInteraction returns in its own m_interactionId. The target's controller never receives that id. If the interruption comes from the receiver's side, for example the outlaw walking away mid-offer, the receiver probably has no id to end the interaction with. The player stays stuck in m_isInquiringMoney and the entry stays in m_interactions. The simplest fix is to give the target the same id at the point where the interaction starts. The existing comment notes that this code relies on both the controller and the target still being set, so assigning GetTarget().Controller.m_interactionId right after InitiateInteraction is safe. I still need to check that the receiver's interruption path actually ends the interaction by that id and clears the initiator's flags.

The test pins down this scenario. It picks the offer action and confirms it on the outlaw, asserts that the inquiry is active, then moves the outlaw three units away and lets a few frames pass. After that the inquiry flag should be false and neither side should be interacting. The interaction dictionary should be empty, and the session should log no errors.